The morphology sketch generator is hard to follow because many of its private writer methods have opaque two-letter names. The ad hoc co-occurrence tables, the phonological rule sections, the rule notation row, the natural class table, the allomorph conditioning section, the table cells and the list separator all hide behind names that say nothing. Doc comments and inline notes repeat those names, so reading them means jumping between files. Each of these methods should get a name that says what it writes, and every comment that mentions one should match. The generated document must stay exactly the same.

The partial class FxtM3MorphologySketch is spread over several files, and its helpers carry names like fv, fx, fz, ga, ch, cx, cy, cz, cu, cv, cw, fi, cf and x. fv builds the morpheme and allomorph ad hoc prohibition tables. Each row there calls co, then ch in a middle-aligned cell, then cz, with cn and cy as the allomorph-table counterparts. fx writes one section2 per phonological rule. It sends an unprefixed PhMetathesisRule to at and every other rule to cx. fz writes the natural-class paragraph and table. ga writes the allomorphy conditioning text, or a short paragraph when environments, inflection classes, stem names and affixAlloFeats are all empty. The summaries on these methods already describe them well. The trouble is that callers and comments only ever see the short names.

The cause is plain: the names carry no meaning. A comment like "the middle column uses ch in both tables" or "every other rule goes to cx" tells a reader nothing unless they go and find ch or cx. In fi the chain of section writers reads as cw, ga and fz, which hides the order of the document's sections. That order is exactly what fi's own summary says its call order decides.

I could add more comments at each call site and leave the names alone. That doubles the upkeep and the names still say nothing. Wrapper methods with good names over the old ones would leave two names for each thing. A straight rename is the smallest step that makes call sites readable, so that is what I'll do: fv becomes WriteAdHocCoOccurrenceTables, fx WritePhonologicalRuleSections, fz WriteNaturalClassTable, ga WriteAllomorphConditioning, ch WriteAdjacencyPhrase, cx WriteRuleNotationRow, cy and cz the allomorph and morpheme "others" cell writers, and cu, cv, cw, fi, cf and x their matching descriptive names. Signatures, parameter order and bodies stay as they are. I won't touch co, cn, at, fy, gb or gj in this pass. Their roles are less clear, so the comments that name them keep those names next to the new ones.

Because the class is partial, every call site in every file has to move together, or the build breaks. That covers fv's two calls to ch, cz and cy, fx's call to cx, and fi's calls to cw, ga and fz. It also covers cf's calls to x inside the MSA merge loops, plus whatever callers of fv, fx, cu, cv and fi live in files I still need to check. Comments need the same care. The note in fv about which cell writers each table uses, the summary on fx, the remark in fx about where non-metathesis rules go, and the remarks in fi about the cw plural trick, the empty sequence passed to ga, and the doubles passed to fz all name the old methods and have to be rewritten.

Some things must stay exactly as they are. The literal "PhMetathesisRule" in fx's qualified-name check is data, not a method name, and must not change. The "s." argument to the exception-feature term writer stays, since the plural wording depends on it. The rename must not sweep up lookalike text either. A two-letter name like cv or x appearing as part of a local variable or an element name must stay put, so I'll rename by symbol, not by text search.

For testing, the build itself catches any missed call site. Beyond that, a test should render a sketch for a fixed sample project before and after and require identical output. It should pin down the order of the exception-features, allomorphy and natural-classes sections, the three-cell rows of both ad hoc tables, the metathesis versus notation-row choice for phonological rules, and the "none defined" paragraph when the natural class count is zero.